The meeting decision states go by several different names across the meeting view models. The same "accepted" and "still open" states are written as Accept, NoDecision, NotYetDecided, Inprogress and TeilnehmerIstEingeladen, depending on the file. The repeat, role and priority enums have the same kind of drift. This makes the code hard to read and easy to get wrong when filtering guests by decision.

Each state should have one agreed name, and every place that creates or updates meeting guests should use it. Saved meetings must keep meaning the same as before, and the code should compile cleanly against the settled enums.

This view model builds the guest list in two places. One is when a meeting is updated, and the other is when a new meeting's guests are assembled. The selected calendar user, who is the one creating or editing, gets a guest entry marked MeetingDecisionType.Accept when a new meeting's guests are assembled, and on the update path gets either Accept or NoDecision depending on the branch. Every other invited user gets MeetingDecisionType.NoDecision. When a guest already exists on the meeting, the code marks them Accept if they are free. If the enclosing check fails, the else branch resets them to NoDecision.

The problem is naming, not behaviour. The decision enum is being settled on one vocabulary, with Accepted for a taken decision and InProgress for an open one. The other view models are being moved over at the same time. One filter compares against Inprogress, another against TeilnehmerIstEingeladen, and another against NotYetDecided. All of them are meant to name the same open state that this file writes as NoDecision. After the rename, the old member names no longer exist, so this file has to follow or it will not build.

I map Accept to Accepted and NoDecision to InProgress and touch nothing else. I could keep old names as aliases on the enum to avoid editing callers, but that keeps two spellings for one state, which is the very drift being removed. The control flow stays as it is: the isFree check, the branch that tells the organizer apart from other users, and the fields copied from currentMeetingModel such as ReminderInMinutes, MeetingId and IsBusinessTravel.

The thing to check is persistence. Guest decisions are probably stored or sent as numbers. If so, the renamed members must keep the underlying values the old ones had, or existing meetings will load with the wrong decision. That needs a look in the enum definition and in any mapping to the database or service. I also need to search the rest of the project, including XAML converters or bindings that might use the member names as strings, for leftover references to the old names.

A test should build a meeting with the selected calendar user plus at least one other user. It should then assert that the organizer's guest entry is Accepted and the others are InProgress, on both the create path and the update path. It should also cover an existing guest: one who is free ends up Accepted, and one on the else branch ends up InProgress. A round-trip test that saves and reloads a guest would pin down that the stored value still maps to the same decision.